The contract example tool misbehaves on two kinds of bad input. JSON that sets an enum member such as a space's rent type to a number the enum lacks, and an open generic type name like CommonServiceResponse`1, should both fail cleanly: exit code 1, nothing on standard output, and a single-line error.

The tests already check that an unknown type name gives exit code 1, empty output and a one-line error. Two cases are not covered. An open generic such as PrivoRo.Models.Common.CommonServiceResponse`1 still resolves through GetType, so the tool goes on to build a serializer for it. That probably throws something other than SerializationException and dumps a multi-line trace. JSON like {"SpaceId":7,"RentDetail":[{"SpaceType":1}]} reads without complaint, but SpaceRentType probably has no member for 1. So the failure only comes when the object is written, which may be after some output has already gone out.

In the tool, I treat a type with ContainsGenericParameters the same as an unknown one. I also serialize the contract once to Stream.Null with DataContractSerializer inside the try block covered by the existing SerializationException handler. That reuses the serializer's own enum checks instead of walking every enum field myself. The tests pin exit code 1, empty stdout and exactly one error line for both cases. For the enum case they also check that the error names SpaceRentType.